When the EDI code descriptions are loaded, the data reader used to read them is never closed. Its connection and resources stay held until garbage collection, or they leak if reading throws partway. The reader should always be released after loading, on both success and failure.

The loader checks that `edr` is not null. It then loops over `edr.Read()`, pulls `CodeListID`, `Code` and `Description`, and passes each row to `mEdiCodeDescriptions.AddCodeDescription`. Nothing closes the reader once the loop ends. An exception from `GetInt32` on a bad row, or from `AddCodeDescription` itself, would also leave it open. Depending on how the reader was created, that probably keeps a database connection tied up. If this load runs more than once, those connections can pile up.

I'll wrap the read loop in try/finally and call `edr.Close()` in the finally block, inside the existing null check, so a null reader is still skipped. A `using` block would also work. But the reader comes from elsewhere, and I'm not sure its type implements IDisposable the way the caller expects, so an explicit `Close` is the surer fit. The exception still propagates as it does today. A test should confirm the reader is closed after a normal load, and also after a row that throws during the read.